Player damage has no test coverage for two behaviours: hits landing in quick succession must not stack, and losing the last point of health must fade the screen and restart the level with health back at full. Without tests, a change to the damage cooldown or to the death handling could break either one unnoticed. A test should pin both down.

The health tests already build a level through a Level() helper, damage the player with TouchTile(), and check the vignette after a hit. Nothing yet checks that a second touch right after the first is ignored, or what happens once health reaches zero. I am adding one test that covers both. It touches twice in a row and expects health to read 4, which also implies a starting value of 5. It then waits 60 frames before each of four more touches, so each one lands after the one-second window, and expects health to be 0.

I will keep a reference to the dead PlayerHealth. Thirty frames later, its SceneFader should report changingSceneNow. After 35 more frames, that old object should compare equal to null in Unity's sense, meaning the scene was reloaded. The new health instance should then read 5 again. The frame counts probably follow the fader's duration, so I should check them against the scene fade tests.